The parameterless Fill and Update methods of the Retenue batch data class work against the shared RetenueDetail table, not the batch table. Callers get batch rows mixed into the detail table, and saves go to the wrong place. Both should use the shared Retenue batch table.

Right now the convenience Fill overload passes Program.DsGlobal.RetenueDetail to the DataTable overload, and the doc comment even admits that callers end up with batch rows in the detail table. The parameterless Update also hands RetenueDetail to Update(DataTable). This class handles Retenue batches, identified by _IdRetenue, so the default target should be Program.DsGlobal.Retenue. As written, a plain Fill() puts batch-shaped rows into the detail table, and may clear its detail rows first when _ClearBeforeFill is true. A plain Update() then saves from that wrong table.

The fix is to point both defaults at DsGlobal.Retenue and reword the summary to match. I don't want to change the DataTable overloads. Callers that pass an explicit table keep working as before. I still need to check whether anything relied on the old behaviour, such as code that calls Fill() and then reads RetenueDetail. A test should show that Fill() fills DsGlobal.Retenue, leaves RetenueDetail alone, and that Update() saves changes made in Retenue.